The base extractor's members have been renamed to clearer names, and the XFA content index still uses the old ones. It overrides the old stream-loading method and reads the old document and validation-state members, so it no longer lines up with its base class and the build fails. It needs to follow the new names. Behaviour must not change: loading a document from a stream still builds the per-type entry index, and counting, page lookup and saving entries still work exactly as before, with the same exception codes.

Today `XfaContentIndex` derives from `ExtractorBase` and overrides `Load(Stream, bool leaveOpen)`. It calls the base method and then `BuildIndex`, which walks `CurrentDocument.Entries`, maps each entry's `Name` through `contentTypesByName`, and fills `entryIndicesByType`. The public members `CountFields`, `GetPageNumber`, `MatchesText` and `MatchesData` all read `CurrentDocument`. `BuildIndex`, `MatchesText` and `MatchesData` also check `ConfigFlags.RequiresValidation` and `ConfigFlags.IsValidated` before doing any work. Other parts of the project are moving to readable member names, for example `settings.bvhg` becoming `settings.Name` and the JSON writer's fields becoming `Formatting`, `Culture` and `QuoteChar`. The base extractor now offers `LoadDocumentFromStream(Stream, bool checkPDFA)`, a `Document` property and a `RegInfo` holder, so this class no longer compiles against it.

The fix is mechanical. I rename the override to `LoadDocumentFromStream`, keep the base call followed by `BuildIndex`, and switch every `CurrentDocument` to `Document` and every `ConfigFlags` to `RegInfo`. I could add shims that keep the old names and forward to the new ones, but that keeps two vocabularies alive. The other call sites are switching too, such as `PdfInfoView` moving to `LoadDocumentFromFile`, so forwarding adds nothing.

I need to watch the override signature. The second parameter was `leaveOpen` and is now `checkPDFA`, which probably means something different. The override does not use it itself, only passes it to the base, so I rename it to match and pass it through unchanged. I will not attach any local meaning to it. I should still confirm that the file-based load path in the base class ends up going through this stream overload. If it does not, `LoadDocumentFromFile` would leave `entryIndicesByType` empty, and counting by type would return whatever the empty-list branch returns instead of the real count. That needs a look in the base class rather than an assumption.

All the other logic must stay exactly as it is. The validation-state guard stays in the same three places with the same "01001012" code. So do the null-document guard in `CountFields`, `GetPageNumber`, `MatchesText` and `MatchesData`, and the `IndexOutOfRangeException("01001013")` thrown when no list exists for a type. `CountFields` still returns the total entry count when no type is given. `contentTypesByName` is still indexed directly, so an entry name missing from that map still throws as before. This is a rename, not a behaviour change. Any other subclasses or callers of the old `Load`, `CurrentDocument` or `ConfigFlags` names need the same treatment, which a full build will reveal.

A test should load an XFA document through the stream entry point and check several things. `CountFields(null)` should equal the number of document entries. The per-type counts should add up to that total. `GetPageNumber` should return the page of the matching entry. `MatchesText` and `MatchesData` should write the expected entry content. It should also pin down that calling these members before any document is loaded still throws `ExtractionException` with "01001012", and that asking for a type with no entries in `GetPageNumber` still throws `IndexOutOfRangeException` with "01001013".